Tapping a spawned character during play does nothing today. A tap on a character should score a point, update the on-screen score, keep the high score and remove that character. The coin count and the starting background colour should also be set when play begins. While play is paused or taps are blocked, a tap should score nothing and leave the character alone.

The scene builder creates the tapScore object with a TapScore component, but nothing keeps a reference to it. Each spawned person gets HealthEnemy and Animator and no collider, so a raycast from a tap has nothing to hit. The ScoreText Text is made under screenScore and given ScoreReplace and an Animator, so the scorer has no direct way to update it. I want tap handling inside TapScore itself, gated by rayBlock. It casts a ray, checks the hit for HealthEnemy, bumps scoreCount, writes it to scoreText, sends ChangeColor to the camera, keeps the High Score pref and destroys the hit character. For that to work, the builder has to hold on to the TapScore it adds and assign scoreText once ScoreText exists. Each person also needs a BoxCollider so the raycast can hit it. Wiring the field is simpler than having TapScore look up the text by name on every tap.

Tests should pin down a few things. Tapping a spawned clone at 49 shows "50" in ScoreText, stores a High Score of 50, removes the clone and shifts the background colour. A tap after the pause button is clicked keeps the score at 0 and leaves the character in place. The Money text shows the stored coin count from the start.